The video converter never shows up in the wizard's list of tasks. The wizard object is built, but its steps are never made and nothing is offered, so users cannot start a conversion from the wizard. The converter should appear under its own title, ready to run, and shared resources should still be released at shutdown.

Today the constructor resets _DestroyIndex and then calls base.Initialize_Client(). The base version knows nothing about this aspect. It never creates the shared UC_StringHolder, never sets MenuText_, never builds the WZ_TransCodeControl, and never calls DoExposeMe, so the task is never listed. Rather than push transcoder knowledge into the base class, I override Initialize_Client here, seal it, and have the constructor call it instead of the base version. The override creates _StringHolder only when it is still null, so all instances share one holder. It takes MenuText_ from lblTranscoderTitle, builds _TaskControl with this and the holder, and exposes the task. Sealing keeps a subclass from bypassing those steps.

The static cleanup is named Cleanup_Client, which is easy to confuse with the instance lifecycle. It probably collides with a base member, so I rename it Cleanup_WZ and fix the doc comment on _StringHolder that names it. Every caller of the old name still needs updating. One thing to check: if Cleanup_WZ disposes the holder without setting it to null, a later instance would reuse a disposed holder. A test should confirm that a new instance sets MenuText_ to the title text and exposes the task, that two instances share one holder, and that cleanup followed by construction gives a usable holder.